The code behind the UID02141A user panel is hard to follow. It uses vague local names like `pp`, `nms` and `_Entitys1`. It also has a leftover list that is never used, a loop variable copied into a second variable declared outside the loop, and a redundant string cast. `UserDefine` takes a parameter called `cMethod`, while the other handlers use `objEventArgs` for the same argument. I want this file tidied so it is easier to read and review. Behaviour must stay exactly the same: the same declarations, the same navigation ordering and conditions, and the same results returned to callers.

Today the method that builds the Wxf output declares `AttributeMapping attributemapping` outside its loops. Each `foreach` then iterates `sattributemap` and copies it into `attributemapping` before use. This happens twice, once in the declaration pass and once in the row pass. The outer variable is never read after either loop, so the copy only adds noise. Iterating directly as `attributemapping` in both loops gives the same values in the same order. The inner loop body still reads `attributemapping.Name` and `attributemapping.ColumnName`.

In the same method, the result of `ZZGeneral.Base64Encoder` is cast to `string` before being appended to `cPK_DATA`. That cast is redundant if the method already returns a string, which it probably does since the concatenation compiles either way. I'll confirm the return type before dropping the cast. If it returned something else, removing the cast would change which overload of `+=` is used.

The navigation method has the worst names. `pp` holds the result of `_Setting.getBoolean("ZZOrderByAsc", "YES")`, so I'll call it `bOrderByAsc`. It feeds every `OrderBy("SEGM_CODE", ...)` call, negated for LAST and PREV, and decides between `GreaterThan` and `LessThan` in NEXT and PREV. A mechanical rename keeps each negation and each branch exactly where it is. That matters, because swapping one `!` here would silently reverse the navigation. `_Entitys1` is the list from `Trans.RetrieveEntitys<SEGMTBMEntity>`, so it becomes `_SEGMTBMEntitys`. That rename runs through the whole chain of count checks that return DataEOF, DataBOF or DataBlank, and through the `[0]` fetch.

The `List<UID02141AE> _Entitys` declared near the top of that method is never used, so I'll delete it. In the LOOKUP case, `nms` is the result of splitting `LOOKUP_COLUMN_NAME` on `;`, so `columnnames` reads better next to the existing `columnname` loop variable. The trailing `;` appended before the split still produces an empty last element, and the loop still visits it. I'm not changing that, because this is only a rename.

`UserDefine(XEventArgs cMethod, ...)` gets its parameter renamed to `objEventArgs` to match the other handlers. It is a method parameter, so a caller using named arguments would break. I'll search the project for `cMethod:` before renaming. Positional callers are unaffected, and the body ignores the argument anyway. Nothing else in the project should need to change, because every name touched here is a local or a parameter.

Nothing here should change behaviour, so testing is about regression. For a small SEGMTBM dataset, a test should run FIRST, LAST, NEXT (with and without `P_DATA`) and PREV under both values of ZZOrderByAsc. It should confirm that the same record or the same DataEOF, DataBOF or DataBlank exception comes back as before. A LOOKUP case with multiple column names should match too. For the Wxf builder, the test should check that the declared attributes and the `cPK_DATA` string, with its `|` separators and Base64-encoded `column=value` parts, come out byte-for-byte the same.